In the VisionLaunch dialog, the OK and Cancel buttons do not set their own font, so their text follows whatever the form and system supply. That can look inconsistent with the rest of the UI. Both buttons should show their captions in Tahoma at 8 point, regular, matching each other.

In the designer-generated initialization, OkButton and CancelButton set DialogResult, Location, Name and Size, but not Font. So each button inherits its font from its parent, and ultimately from the form and system defaults. On setups where those defaults differ, the captions may render in a different face or size than intended. That matters here because both buttons are fixed at 72 by 20, which leaves little room for the text.

The simplest fix is to give each button an explicit Font of Tahoma, 8F, Regular, in the same initialization code. Setting the font on the form instead would also change every other control, so I keep it local to these two buttons. Tahoma might be missing on some machine, in which case WinForms substitutes another font. I should probably check that the captions still fit at 72 by 20 after the change. A test only needs to confirm that both buttons report Tahoma at 8 point with a regular style.